Across the war-field controllers, players are looked up with bare side numbers such as 1, 1u or 2. Nothing in those calls says which side is the user and which is the enemy. The lookups should name the side so the intent reads clearly and the int/uint mixing goes away.

In the scenario intro controller, the win-condition label reads the first description from GetPlayerBySide(1). The lose conditions are built from GetPlayerBySide(2), using WinConditionDescriptionsAsDefeatConditionOfOpponents. Nothing in these calls says that 1 means the local user and 2 means the opponent; only comments and casts of side 1 to User elsewhere hint at it. Other controllers pass 1u instead of 1, and one state compares currentPlayer.Side == 1. I will use the named Side.User and Side.Enemy values at every call site rather than adding constants to each controller. That keeps the meaning in one place, and a wrong side becomes easier to spot.

GetPlayerBySide and the Side property probably need to take and return the named type. Any further callers that still pass literals must be updated so they keep compiling. This should not change behaviour as long as the Side values correspond to the old numbers 1 and 2, which I still need to confirm. A test should check that GetPlayerBySide(Side.User) returns the same player that side 1 returned before, and the same for Side.Enemy and side 2.